The KMeans calculation command creates its options dialog each time it runs and never releases it. Repeated use leaks window handles and other resources. The dialog should be released as soon as the user's cluster counts have been read, and the command should otherwise behave as it does today.

Right now ExecuteOnForm creates a KMeansCalculationOptionsDialog and calls ShowDialog. If the result is not OK it throws CommandAbortedException. Otherwise it copies MinClusterCount and MaxClusterCount into fields so DoWork, which runs on another thread, can read them. A form shown with ShowDialog is not disposed when it closes, so every run leaves an undisposed form behind, and so does the abort path. Wrapping the dialog in a using block fixes both paths, because the throw inside the block still disposes the dialog.

The city-count check below still reads dlg.MinClusterCount and dlg.MaxClusterCount. Once dlg is scoped inside the using block it can't be referenced there. Reading m_minClusterCount and m_maxClusterCount instead gives the same values, since they were just copied. It also keeps the dialog's lifetime limited to showing it and reading it. A test should confirm that cancelling still aborts and that too few cities still shows the error message.